The gacha portal controller still refers to the old names for the gacha entry mode and for the banner product types. The master data enums and the scene parameter have since been reorganised, so the controller no longer lines up with them. Opening the gacha scene should still work as before. With no parameter, or in the default mode, the animated portal plays; Top mode goes straight to the gacha top. Outside the tutorial, clicking a standard item-set banner or a box banner should still open the matching gacha screen.

When the scene starts, the controller reads the GachaSceneParameter. If the parameter is null or its SceneTransitionMode is None, it enters State.In for the animated portal. Any other mode skips ahead. In the launch state's Enter, it deactivates all objects and, outside the tutorial, branches on clickedPortalBannerMasterEntry.ProductType. ITEMSET goes to LaunchAllObjectsWithItemSetComm and BOX goes to LaunchAllObjectsForBoxGacha. The ProductType enum now has Normal = 2 and a new TimeLimitedGacha = 3, and the box type is called Box. The default transition mode is now named Portal. So the comparisons have to follow the new names.

I'm keeping the same control flow and only pointing the comparisons at the new members: Portal for the default entry, Normal for the item-set launch, and Box for the box launch. I'm not comparing raw numeric values, because that would break again the next time the enum is reordered. The doc comment on Enter should also name Normal and Box. The footer state elsewhere moves its box-gimmick check from SakashoGimicGacha to Box, and any other callers that set TransitionMode probably need the same rename, so I'll go through them.

A TimeLimitedGacha banner matches neither branch in Enter, so nothing is launched for it here. Whether that is acceptable still needs a look. The tutorial path is not touched. Tests should check that a null parameter and Portal both reach State.In, that Top skips the portal, and that Normal and Box banners each call their own launch method.